The time lookup in UtilitiesProcessor only ever queries the hard-coded public time servers on port 37. Tests and offline or locked-down installs need to point it at a time server of their choosing through the TimeServerAddress app setting, without editing the server table.

Right now the loop over serversIndex builds each IPEndPoint from servers(serversIndexPosition, 1) on port 37 and opens a stream socket to it. Nothing lets configuration redirect that. A test cannot stand up a local listener and have the processor use it, and a site without outside access cannot name its own server. The smallest fix is to read ConfigurationManager.AppSettings("TimeServerAddress") where the endpoint is built and fall back to the table entry when the setting is absent. I am not adding a constructor parameter or replacing the server table, so existing callers behave exactly as before.

There are edge cases. If() only falls back on Nothing, so an empty setting reaches IPAddress.Parse and throws. The value must be a literal IP address, not a host name. When the setting is present, every pass of the loop hits the same address, so retries go to one server. A test should check that with the setting unset the table addresses are used, and with it set the connection goes to the configured address on port 37.